The billboard batcher no longer compiles against the current XNA graphics API. That API dropped the device argument from the vertex declaration constructor, and vertex buffers are now sized by declaration and vertex count, not by a byte size. Billboards, dynamic and static, need to build and render again like the rest of the graphics code.

Right now the batcher builds its VertexDeclaration from the device plus VertexPositionNormalTexture.VertexElements. It sizes both the DynamicVertexBuffer and the static VertexBuffer as SizeInBytes times numVerts. The newer API rejects both forms. A declaration is built from elements alone, or from a stride and elements, and buffers take a declaration, a vertex count and a usage. Other graphics code is moving the same way, for example the BasicEffect constructor without the null pool argument and the generic mesh buffer built from its declaration.

My plan is to build the declaration from the elements without the device. Then I pass mVertexDeclaration and numVerts to both buffer constructors and keep BufferUsage.WriteOnly. Here I pass the elements alone rather than a stride, because VertexPositionNormalTexture is a fixed format. The dynamic path still has mVertexBuffer pointing at the dynamic buffer, so Release stays correct. The draw code that sets the declaration on the device and the calls that write vertex data probably also follow the old API and still need a look. A test should create both kinds of batcher, draw some billboards, and check that the buffer holds maxBillboards times mNumVertsPerBillboard vertices.